The orphan-registration cleanup treats every MSI registration that has no install folder recorded as a leftover. Many MSI products never record an InstallLocation, so a MilelixDesk install that is still present can be offered for removal. An MSI registration should count as orphaned only when it recorded a folder and that folder is gone. Without a recorded folder, its own uninstall should decide.

Today `MilelixRegistryCleanup.Scan` computes a local `msi` flag from `WindowsInstaller` or an "msiexec" uninstall string. It then treats a registration as present only when `folder` exists, or when it is not MSI and its uninstaller file exists. For an MSI entry the uninstaller check is skipped, because msiexec is always there. So presence depends only on the folder. When `InstallLocation` is blank, `folder` is false and the entry lands in `Candidates`, even though nothing shows the product is gone. The fix is to treat a blank `InstallLocation` on an MSI entry as "present". Its uninstall command then runs and Windows Installer decides. A recorded folder that is missing still marks it as a candidate. Non-MSI entries keep the uninstaller-file check.

I'll move the MSI test onto `MilelixInstallationInfo` as an `Msi` property so other code can share one definition. Other places that test for msiexec on their own probably need a look. I'll also update the `Scan` summary comment. The test should cover an entry detected as MSI only through "MsiExec.exe" in its uninstall string, with a recorded folder that doesn't exist; it must still be a candidate. It should also cover an entry marked `WindowsInstaller` with no folder; it must not be a candidate. The candidate list stays `gone, msi`, and the note count stays 2.